The update instrumentation misbehaves in several small ways when an update goes wrong. If a service takes longer than five minutes to stop, the stop routine throws instead of returning its "not stopped" result. A failed update logs that it removes the copied files, but the files stay in the install path before the old files are restored. The POST notification sends the wrong sender and recipient, and logs them. The stop-wait helper can report a timeout for a service that did stop. The SMTP client is never disposed. Rollback and reporting should match what actually happened.

The stop routine calls service.Stop() and then WaitForStatus with a five-minute TimeSpan. After that it refreshes and returns 2 if the status is not Stopped. WaitForStatus throws System.ServiceProcess.TimeoutException when that time runs out, so the code never reaches the status check and the caller gets an exception instead of 2. I will catch that one exception type and let the existing Refresh and status check decide the result. Catching a broader type would also hide real failures, and the check that follows already covers the timeout case.

In the rollback path, the trace says "Remove copied files to" the install path, but nothing is deleted. The restore step then runs over files from the failed version. I will loop over tempFiles and delete each one, and log any IOException at Error level with the file name and move on. One locked file should not stop the restore of the others. I still need to check that tempFiles holds exactly the files copied in during this update and nothing that was there before.

The POST notification passes setting.PostURL as "From" and setting.PostDestination as "To", and the trace line uses the same two fields. The email sender and destination settings are the values meant for those roles, so the values and the trace should both use setting.EmailSender and setting.EmailDestination. The upload target stays setting.EmailServer. In the SMTP path the SmtpClient is created and never disposed. A using declaration disposes it at the end of the enclosing block and keeps the code flat.

The stop-wait helper counts refreshes up to maxnumber and then decides on a timeout with counter >= maxnumber. If the service stops on the last refresh, the counter still reaches the limit and the helper logs "Service Stop timeout expired" and returns false. Testing service.Status != Stopped after the loop bases the result on what was observed. Tests should cover four cases. A service that stops exactly on the final iteration must return true. A stop that outlasts the wait must return 2, not throw. A rollback must leave no copied files behind and must log, not abort, when one file cannot be deleted. The POST body must carry the email sender and destination.